The add-ons refer to the standard OK and Cancel buttons in several different ways, through B1Button, BoFormActionEnum and SystemButtons. These types come from several namespaces that are being tidied up. Every form should refer to these buttons in one consistent way so the code keeps compiling and stays easy to read.

In this SqlReport view, the OK press in update mode is detected with pVal.IsItemPressed(SystemButtons.OK, BoFormMode.fm_UPDATE_MODE). SystemButtons comes from SBO.AddonLogic.Types.SystemForms, and that using is the reason the file pulls in that namespace. SBO.AddonLogic.SapHelpers also looks unused here. The same button is spelled B1Button.Ok and BoFormActionEnum.OK in the other views, so each file depends on a different helper namespace for one concept. I'm moving every view to ButtonID.OK and ButtonID.Cancel, which the SBO.UI namespaces this file already imports should probably provide. That lets me drop both usings instead of adding another one.

The mode-filtered overload of IsItemPressed still has to accept the new identifier. I need to confirm that ButtonID.OK resolves to the same item UID "1" as SystemButtons.OK, or validation would silently stop running. The sibling views with leftover usings and renamed or dropped members, such as GridRowIndex, ResizeAbsolute and Selected, need the same compile check.